The lazily created SindicatoBiz backing field in the FPSind form is spelled `sindicatobiz`, all lowercase. This breaks the camelCase convention the other fields in the class follow, such as `checkInicial` and `avisoPrevioCheckBox`. Rename it so the code reads consistently, with no change in behavior.

The property getter checks whether the private field `sindicatobiz` is null. If it is, the getter creates a new SindicatoBiz from RadarInstance.EmpresaAtual and caches it, then returns the cached instance. The logic is fine. The problem is only the name: it reads as one word, while the class's other fields, like `checkInicial` and `avisoPrevioCheckBox`, use camelCase. I rename the field to `sindicatoBiz` at its declaration and at every use inside the getter, which means the null check, the assignment and the return. Nothing else about the getter changes, including when the instance is created.

Because the field is private, no other file can refer to it. That makes this a local rename with no public surface affected. I still need to look for any other place in this class that mentions `sindicatobiz`, because a missed reference would not compile. A compile is the real check here. The existing behavior is that repeated property access returns the same instance, and a test of that should still pass.